When the AI returns a grid filter with nested groups, such as "City is Berlin AND (Age < 18 OR Age > 65)", the inner group is read as a plain field filter and its conditions are lost. Nested groups should deserialize as composite filters at any depth. String values should also stop depending on the machine's culture.

In CommonConverters, the loop over the "filters" array passes every element to DeserializeFilter. A nested group has "logic" and "filters" rather than "field"/"operator"/"value", so it turns into a broken Filter. The simplest test for a group is whether the element has a "filters" property. If it does, I call DeserializeCompositeFilter recursively, which handles any depth. If not, I keep the current leaf path. The list holds both kinds, so the local variable has to be typed as object. Value conversion has a related issue. A string becomes a DateTime whenever DateTime.TryParse accepts it, and that depends on the current culture, so ordinary text or numbers like "1.5" could turn into dates. JsonElement.TryGetDateTime accepts only ISO 8601 text, which matches what the model sends.

Filter's own string parsing uses the current culture for the same reason, so it also moves to the invariant culture. The prompt probably needs the current date so the model can resolve relative dates. I'll add tests for two things. First, a nested and/or group comes back as a CompositeFilter holding the right logic and child values, while "Berlin" stays a string. Second, numbers parse the same way under de-DE.